Command-line switches such as "nowindow", "updatelicense" and "activationcode" are spelled as raw string literals wherever the app reads them. A typo silently disables a switch, and renaming one means hunting through files. Each switch name should be defined once and referenced everywhere it is read.

Right now `BeforeLoadAsync` checks `MainArgs.HasKey("nowindow")`. The same literal shows up in the message helper's `ShowMessage` and in the main startup flow. That flow also uses "activationcode", "updatelicense", "exitonstartup", "updateall", "update", "updatebydescription", "installer", "install", "forceupdate" and "type". The self-updater uses "noupdateself" and builds an "updateself" argument by concatenating it after `MainArgs.KeyPrefix`. Nothing ties the writer of "updateself" to whatever reads it, so a misspelling would only show up at runtime. I'm centralizing the names as string constants in a `MainArgKey` class under `GalbeLia.Constants`, and each file that reads args gets that using.

Plain `const string` keeps the `HasKey` and `GetValue<string>` signatures unchanged. An enum would need string conversion at every call and would also touch `MainArgs` itself. Each constant must match the old literal exactly, including case, so existing shortcuts and scripts keep working. The "updateself" argument must still be the prefix followed by the key and a space. A test should assert each constant's value, and that the built updater argument string is unchanged. It is worth grepping for any remaining quoted keys.